The integration tests only cover one of the data-file outputs reachable from the receiving and returns sub-menus: the returns output under menu 3, button 7. The accept-correction output (menu 3, button 6) and the summary-sheet acceptance output (menu 4, button 10) have no end-to-end check. A regression in their record selection or CSV layout could ship unnoticed. These outputs should be exercised the same way the returns output is: open the menu, pick the button, choose the first-stage condition, and confirm the completion message and the exact Shift_JIS CSV line for each data kind.

Today MenuThreeButtonSevenWritesTheReturnData seeds two RETURN_LIST headers with their RETURN_DETAILS rows. Only one header matches the chosen date. The test registers guard actions so that FrmV7SubMenuREC clicks Button7 and FrmV7ReturnDataOutput runs RunOutput with "20261205". It then opens menu 3 and asserts three things: the opened-form sequence, exactly one shown message containing "ファイル出力が完了しました", and a single CSV line read back as Shift_JIS. That is a solid pattern, but it only covers the RTN layout.

The other outputs I want covered follow the same flow with different forms and data kinds. FrmV7AcceptCorrectDataOutput sits behind Button6 of FrmV7SubMenuREC, and FrmV7PickAcceptDataOutput sits behind Button10 of FrmV7SubMenuSHR on menu 4. Copying the test twice would repeat the setup and assertions three times. Turning it into a Theory with InlineData keeps one body. Each row then carries the menu number, sub-menu name, button, output form name, first-stage condition value and expected CSV line.

Because the rows share one body, the seed data for every data kind goes into the same setup. That works only if each output reads its own tables. I'll keep the two returns rows as they are. For accept correction I insert two ACCEPT_LIST headers with the same trade number T003 and the same date 20261206. One has AL_ACCEPT_TYPE 0 (plain acceptance) and the other has type 1 (correction, with C003 as the additional trade number). Their ACCEPT_DETAILS rows differ in accept quantity and amount (5/500 versus 4/400). The expected line of 4 and 400 proves the output filters by accept type and doesn't just pick everything on that date. For the summary-sheet acceptance I insert one PICKACCEPT_LIST header dated 20261207 with seller S1 and a detail row carrying the final-delivery code F1, quantity 3, amount 600 and correction reason '01'. Giving each kind a distinct date also keeps one output from accidentally matching another's rows through a shared date.

The output file name becomes a neutral "out.csv", since it no longer belongs to returns only. The guard actions are keyed by the sub-menu and form parameters, and the opened-form assertion becomes the pair {subMenu, form}. The message assertion stays unchanged. The file contents are compared against the row's expected string, still as a one-element array. That pins down the column order, quoting, empty fields and numeric formatting for each kind. For example, the RCC line has no empty quoted field between the delivery code and the date, but the RTN line does. The SHR line has an empty field between quantity and amount.

The expected strings have to match the real layouts exactly. So I'll check the RCC and SHR column definitions, not guess them, particularly where empty columns appear and which fields are quoted. The sub-menu for menu 4 also needs a look, to confirm that FrmV7SubMenuSHR is the form OpenMenu(4) opens and that its control really is named Button10. The inserted column names should be checked against the schema the test database builds, especially AD_AMOUNT_ORIGNL_PRICE and PAL_FINL_DELV_DATE.

Once written, the single test expands into three cases. Each case asserts navigation, the completion message and the exact output line for its data kind. The returns case keeps its original expectation, so existing coverage is not weakened.